The visuals layer has drifted out of step with the helpers it calls, so the project no longer compiles. The PDF print control and the handler windows use method names and named arguments that the current controllers and models do not offer. The PDF print control also appears to define some members twice across its partial class. I want every call site to match the signatures that exist today, with no duplicate members in the control. Behaviour must not change: the language list still fills, the preview still regenerates and toggles with its checkbox, and previews still render without confirmation.

In PdfPrintUserControl, the selection and change handlers queue work through the dispatcher and call GenerateTemplatePreviewPdf. The template handler calls UpdateVisibleExportableOptions when sender is null. The class also has its own constructor, which runs InitializeComponent and then defers setting DocumentLanguageComboBox.ItemsSource to TradingTargetLanguage.ProcessAndTradeTargetLanguages. It has Expander_Expanded, which saves ExpandableAdditionalSettings on a background task, a PdfPrintSelector_SelectionChanged handler, and CheckBoxForceLivePreview_CheckedChanged, which sets PdfPreviewWindow to hidden or visible. My reading is that the preview and refresh methods are now called GeneratePdfPreview and RefreshExportablePropertiesListBox. I also think the constructor and those three handlers probably already exist in another part of this partial class, which is what makes them duplicates. So I rename the calls and drop the local copies. I do not rewrite the handlers in a new form.

Dropping the constructor is the riskiest step. Before I remove it, I need to confirm that the surviving definition still calls InitializeComponent and still sets the language source after construction, not during it. I need the same check for the surviving handlers: the expander must still persist its setting, and the live-preview checkbox must still hide and show PdfPreviewWindow without regenerating anything.

The handler windows need matching fixes. The DataGridFactory.CreateCheckBoxColumn call uses argument names the method does not have. They become isCheckedBinding, visibilityBinding and name. Those named arguments sit in their own positions, so the positional nulls and false after them still land on the checked, unchecked and click handlers and isReadOnly. In the factory, I rename the checked and unchecked handler parameters to Checked and Unchecked. GetDataGridSortColumn and GetDataGridSortDirection become extension methods, so callers can write them either way. In the other handler, several calls change. GeneratePartialRuntimeProcess gains isInvoicePreview: true. process.Load now takes definition and positions. RenderDispatched, CopySummaryDataToPosition and ErrorDialogue lose their extra arguments. For each of the last three, I need to check that the defaults now in effect match what was passed before: no confirmation and a preview render, a reset with force and no ADLOs, and the full error dialogue. Otherwise a call that now compiles could quietly behave differently.

Tests should pin down several things. Constructing the control fills the language combo box. Unchecking the live-preview checkbox hides the preview, and checking it shows it again. A template change with a null sender refreshes the exportable list. A swapped position is marked not requestable and is added to ChangedPositions. The invoice preview renders as a preview without a confirmation step.